The cheque chunked sender still compares the batch request result to a bare 0 and builds the Unix epoch by hand. This makes the code harder to read and easy to get wrong. It should say what it means and reuse the project's shared names, with no change in behaviour.

Today the chunked sender runs `PurchaseRegisterBatchWwwRequest` and treats `result.Error == 0` as success. A reader has to know that 0 stands for `WwwRequestErrorType.OK`, so I'll compare against that enum member. The date-key helper takes `JavaSystem.CurrentTimeMillis()` and builds a UTC 1970-01-01 `DateTime` inline to add the milliseconds to. `JavaSystem.Jan1St1970` probably already names that instant. Reusing it keeps one definition of the epoch, but I still need to check that it is UTC-kinded. Otherwise `ToLocalTime()` would shift the result differently, and the failed-number list would reset at the wrong local midnight.

The same cleanup of redundant qualifiers is happening in other files, so this one follows that pattern rather than adding new helpers. I also need to confirm that OK really has value 0. A test should pin down that a successful batch still takes the stat-event path, and that the "dd/MM/yyyy" key still comes out the same for a known timestamp near local midnight.